Two things about the DX spot window need to change. In the spot list, the country currently comes right after the frequency and the spotter's comment sits further along the row. The comment should come straight after the frequency, with the country later in the row. Also, when a spot is picked with Enter, the call, band and frequency fill in, but nothing tells the operator what was picked. The dialogue line should show the call, the spot's comment and the frequency. Separately, the spot tests each keep their own copies of helpers that other test classes also duplicate, and these should be shared.

Right now this test class has its own small helpers. `Raise` calls a protected `Control` method through reflection and then pumps the UI. `Text` reads a control's text by name. `Log` sets the frequency, types the keys plus a carriage return into `txtEntryCall`, and then waits until `backgroundWorker1` is idle and `form.accessingDatabase` is false. Several other test classes have near-identical copies of the same typing-and-waiting and reflection logic. These copies can drift apart. Any fix to how a contact is logged would need to be made in several places.

I'll depend on shared versions in `Ui` instead: a raise helper, a text lookup, and a contact-logging helper, pulled in with `using static ZalleDor.Tests.Ui` so the short names still work. `Log` keeps its own role here because it also sets `txtEntryFrequency` and pumps for 200 ms afterwards, but its typing and waiting go through the shared helper. I'm keeping a local `Raise` wrapper rather than calling the shared one directly. Every caller in this file expects a pump after the event, and the shared version probably doesn't pump. One catch: the local `Raise` has the same name and shape as the imported one, and a class member wins over a `using static` import. Inside the wrapper I must write `Ui.Raise` explicitly. Otherwise it calls itself forever. The local `Text` goes away completely and the imported one takes its place. Its callers pass forms and controls, so the shared version has to accept a `Control`.

The product behaviour also changes, and the tests should pin it down. The first eight subitems of a spot row, after the first one, should read call, frequency, comment, an empty column, country, prefix, time and continent. For the W1AW spot that gives "W1AW|14.0250|SS 12 CT||CT, United States|W1|2130Z|NA". That is the comment and country swapping places. After Enter on the K6XX spot, the band should still be "40" and `lblDialogue` should read "K6XX: SS 85 SV on 7.0355!". I'll combine both into one assertion so a failure shows both values.

The list-building code and the Enter handler for `lvDXSpot` probably both need changes in the form itself, and that still needs a look. Other test classes need the same helper clean-up: their own `LogContact`, `Raise` and `Text` copies go, and their calls switch over to the shared ones.